The title and message text in this popup box are drawn off-centre. Both strings should sit centred horizontally on the box: the title near the top and the message near the bottom. A long or short message should not be shifted by the title's measurements.

The draw code measures topMessageText and builds TitleCenter from the full measured size. It then passes that as the origin for both DrawString calls. The origin is the point of the string that lands on the given position, so it should be half the size. Using the full size moves the title left and up by half its width and height beyond centre. The message is worse off, because it is offset by the title's dimensions, not its own. The 0.5f scale and the anchor points at rect.Center.X with Top + 40 and Bottom - 40 are fine and stay as they are.

I could compute the centred position by hand and drop the origin. Keeping the origin parameter and halving the size is smaller and matches how the call already works. So I'll measure messageText separately and give it its own half-size origin. A test should check that strings of different lengths share the rectangle's centre X.